The PrimitiveTypeABAP enum's private constructor names its first parameter `literal`, even though that argument is the Java constant name, and it names the real literal `literal1`. The `valueOf` parameter is called just `s`. This makes the constructor easy to misread. Parameter names should say what each argument is, matching the naming in the sibling enums such as AuditLevel, PackageAction and ObjectType.

The private constructor of PrimitiveTypeABAP passes its first two arguments to the enum base as the constant name and the ordinal, then stores value, name and a fifth string into the fields that getValue, getName and getLiteral read. The first parameter is called `literal` and the second `finalOrdinal`, while the string actually stored into `this.literal` is `literal1`. A reader who sees `literal` in the constructor header naturally assumes it is the literal, and gets it wrong. The comment above the constructor repeats the `literal1` name. `valueOf(string s)` is harmless but vague.

I will rename the parameters to `enumName`, `ordinal`, `value`, `name`, `literal` and the `valueOf` parameter to `name`. This matches the convention being applied across the other EMF-style enums, so the classes read alike. Once the names are right, `this.literal = literal` is the only assignment that changes, and the comment needs to say `literal` instead of `literal1`. This is purely a rename. The call order, the values passed to the base, and the throwing behaviour of `valueOf` on an unknown name all stay as they are. The constructor is private, so callers are limited to the type's own constant initialisation. A quick test is still worthwhile: it should check that each constant's getLiteral and getName still return the same strings and that `valueOf` still resolves by constant name.